The CrossTab tests save a GUI-defined subpopulation but never read it back. A reload could lose its type, its per-condition entry codes or its generated script and the tests would still pass. The round trip through storage needs test coverage.

The current test builds a GUI subpopulation and checks that GUIDefinition.ToScript() gives "(brands=1 AND gender=2)" and that the second condition reads "Gender = Female". It then asserts that Save with eSubPopulationSaveMethod.ForceInsert returns true and moves on to a script subpopulation. Apart from the Save result, everything it checks is in-memory state, so the load path of SubPopulationFactory.GetSubPopulation is never exercised for the GUI type. I plan to reload by gui.Id, passing False as the second argument, and check three things that each cover a different part of the stored data.

The first is that the type comes back as eSubPopulationType.GUI. The second is that the entry-code selection of condition index 1 is "2", which catches condition details being dropped or reordered. The third is that the loaded Script equals the same expression ToScript produced before saving. Comparing the loaded object's ToString would only repeat the in-memory checks, so I am not relying on it. If the loader does not rebuild GUIDefinition, that bug probably needs fixing in the factory as well.